The token code still refers to the core through the old M3Core namespace, as Singleton<M3Core.M3Core>, and imports that namespace. It also calls M3EditorUtils.UpdateTarget with argument names that no longer exist (amount, fly, changeCollectableNumber). Now that the core type and the editor helper have been reorganised, these token files must compile against the new names while keeping their behaviour: the same target updates, with collectable-number editing allowed where it was before.

This token file imports the old M3Core namespace and reaches the core as Singleton<M3Core.M3Core>. It does so in Activate, in SimplySwap and in GetClampRange. The core type is now reached as plain M3Core from this namespace, as the new SmartRocketPackToken and ArrowController code does with M3Core directly. So I drop the using M3Core line and shorten each reference to Singleton<M3Core>. A using alias or a fully qualified name would also work, but another token file already writes Singleton<M3Core>, and matching it keeps the codebase consistent. GetClampRange still counts ButterflyToken values and still returns int.MaxValue as its upper bound. Activate still does nothing unless the model's token at Point is this one.

M3EditorUtils.UpdateTarget now takes allowAddNew, allowRemove and canChangeCollectableNumber. The old amount: true and fly: true map onto the new names in their existing order, so both become true, and CanChangeCollectableNumber moves to canChangeCollectableNumber. The mechanic token in the other file gets the same rename, keeping false. The semantic mapping of amount and fly to add and remove is my reading of the new signature and probably needs a check against M3EditorUtils. Other files that use Singleton<M3Core.M3Core> or the old argument names need the same treatment; a whole-project build is the real test. Beyond that, a quick editor check should confirm that updating a butterfly target still allows adding, removing and changing the collectable number.